When a saved purchase requisition is loaded again and the user adds another item in the grid's new row, the item can go missing. Under Mono, the grid treats an already loaded item as its new row, and saving then leaves that item out. Loading a requisition, adding an item through the product picker and saving should keep every item under the same requisition code. The items should reload in order with their products and quantities. The tests should cover this path, and they should read what the grid actually shows rather than assume it is bound to a table.

The requisition form fills dtgItens by setting its DataSource to the loaded table, with AutoGenerateColumns off. When the form resets, it sets the DataSource to null so the loaded rows disappear before the status is cleared. The Mono fix moves loading to Utilitario.Instance.CarregarGrid, and under Mono the grid probably holds the rows itself instead of binding. Because of that, the reset also clears the rows when Type.GetType("Mono.Runtime") is not null. That takes the current cell out of the new row before FormatarTela turns the new row off. Without that clearing, Mono's grid, left entering a new row it no longer had, took the last loaded item as its new row, and Salvar skipped it.

The current test in this file never reaches that path. It builds a fresh requisition with two items, the second with an empty quantity. It expects "Ocorreu o seguinte erro...Qtde não informada", fixes the quantity to "2,5" and saves once. After that it only reloads the requisition. Adding an item to a requisition that has already been saved and loaded is the scenario that broke, and nothing exercises it.

I want the test to save a single item first and check for "Registro salvo com sucesso". Then, on the same form, it should add the second product the way a user does. That means making the new row's pesq_produto cell current and answering the picker dialog with Dados.EscolherProdutoCompras. It also means calling dtgItens_CellClick with column 4 on NewRowIndex, then typing the quantity into the qtde cell through the editing control and ending the edit. Going through the real editing control matters here. Setting cell values directly would skip the new-row transition that Mono mishandles. I'll put this in a small helper that takes the grid name, the handler name, the product and the quantity text, so other forms with the same picker pattern can use it.

Typing "0" as the second item's quantity also covers the validation message "Ocorreu o seguinte erro...Qtde menor ou igual a zero". That stands in for the empty-quantity message this test no longer produces. After the quantity is fixed to "2,5", the save must succeed, and txtCodRequisicao must keep the code from the first save. The item codes in cod_item_requisicao must be exactly "10" and "20". That last check is what pins the bug: if the first item were lost or duplicated, that column would show it. The reload part then checks both cod_produto values in order, the quantities 5.0 and 2.5, and that the first product name starts with "PARAFUSO REQ".

Reading the grid is the other thing that has to change. The assertions currently go through Linhas, which probably reads the bound data rows. Under Mono the grid may not be bound at all after CarregarGrid. So I'll read cell values from the visible rows, skipping IsNewRow, and convert each with Convert.ToString. The quantity comparison then parses that text with double.Parse. I should check whether the culture the tests run under formats 2.5 in a way that parses back the same way. The approval test's status_item assertions, "3","2" and later "4","2", should switch to the same reader. That way they also check what the user sees rather than what sits behind the grid.

The form side also needs attention. The load now goes through CarregarGrid, and the Mono-only clearing happens right after unbinding, before _status is reset. I should make sure that on other runtimes nulling the DataSource still empties the grid as before. That is why the clearing applies only when Mono.Runtime is present.